The project INI still reads and writes a block of old settings that the product no longer uses: PPP connection parameters and PPP users, tunnel configuration, IsaGraf, HTTP and FTP ports, profiler flags, IIC frequency, Modbus TCP servers 1–3 and their slave address, and the security block. These obsolete keys should stop being loaded and saved, so that project files and the configuration code carry only settings that still matter.

Right now the PPP class in this file has ReadFromIni. It saves the caller's INI section, switches to the PPP section, and fills enable, free-address, name, address, netmask, disconnect and init strings, log, debug, serial port and baud rate. Defaults apply for missing keys: PPP disabled, address 10.0.0.10, port 2 and baud value 3. Then it restores the section. The TWS loader calls it along with Sicurezza.ReadFromIni, the UtentiPPP secrets loop and tunnelReadFromIni. The writer mirrors these calls with WriteToIni. Since the feature is being dropped, I am removing the reader outright. Keeping it unused would leave dead configuration code behind.

The loader and the writer have to drop the PPP, security, secret and tunnel calls. They also lose the tunnel region, the Modbus TCP, IsaGraf, profiler and IIC keys, and the constants that only those keys used. Some constants, chPortHTTP and chPortFTP, stay declared, so I need to check whether anything still uses them. I also need to check for other callers of PPP.ReadFromIni, of mIICFreq and of the PPP fields. A test should load an old INI that still has these sections without error, and a save should no longer write them.